The disabled APK install check has two problems if it is ever re-enabled. The 5-second wait timer, the only thing that tells the user a store lookup failed, is started from a background task. Awaiting the error continuation also probably throws whenever the lookup succeeds. The timer should start on the UI thread, and a successful lookup should finish quietly.

Inside the #if false block, checkApkInstallCondition calls startWaitTimer from within the Task.Factory.StartNew body, so the timer is created on a thread-pool thread. A timer tied to the UI loop probably never ticks there, which leaves the user with no failure report when the store returns nothing. I am moving the call to just before the await. At that point we are still on the calling UI thread, and the timer starts before the background work begins. I am also updating the comment to match.

The continuation is the second problem. With TaskContinuationOptions.OnlyOnFaulted, a successful task leaves the continuation canceled. The method awaits that continuation, so success probably raises a TaskCanceledException inside an async void, where nothing catches it. Passing None and returning early when the task is not faulted keeps getApkInforException limited to the failure case, and the await completes normally. I am updating the summary comment too. If this code is re-enabled, a test should cover three cases. On success, nothing should throw and getApkInforException should not be called. On a fault, it should be called once. And the timer should be started on the UI thread.